Activity validation in the workflow designer fails whenever DSAType is left unset or is bound to something other than a plain typed-in string, such as a variable or an expression. The conditional check that DSAList is required should only apply when DSAType holds literal text. Otherwise validation should go on without error, so those workflows can be authored and validated.

In CacheMetadata the code hard-casts this.DSAType.Expression to Literal<string> so it can compare the text against "Site" and "DC". If DSAType is null, the dereference throws. If the argument is bound to a variable or a Visual Basic expression, the cast throws InvalidCastException. Either way validation breaks instead of reporting cleanly. The comment already admits the check depends on the expression being a literal.

I'll switch to a null-guarded `as` cast and run the "Site"/"DC" comparison only when the literal is present. When the value is only known at runtime, the design-time DSAList requirement is skipped rather than guessed. I could try to evaluate other expression kinds, but nothing here suggests that is possible at metadata time. Tests should cover DSAType unset, DSAType bound to a non-literal expression, a literal "Site" or "DC" that still requires DSAList, and some other literal that doesn't.